Some local and field names in the level-select controller and the help screen controller are misleading. m_xStartX has a stray "x" prefix on top of its "X" suffix. imageScheck is an unclear name for the level image nearest to a click. In the help screen, a MenuController reference is named tempGC, as if it were a game controller. This is a readability cleanup only: the names should say what they hold, and behaviour must not change.

In the level controller, m_xStartX is the base horizontal position for the level screens. It is shifted left by one or two m_distanceBetweenLevelScreens depending on whether countLevelsCompleted is over 10 or over 20, and each m_levelImages entry is then placed at that base plus its index times the spacing. The doubled "x" reads like a typo, so I'm renaming it to m_startX. In CheckClick, imageScheck is the image at nearestIndex whose renderer bounds are tested against the click position after its z is matched. nearestImage describes that directly.

Since m_startX is private, the rename should stay inside this class. I still need to find and replace every use of it in the file, including any place that initialises it or that handles mouse tracking, so nothing is left on the old name. The CheckClick local is scoped to that method. In the help screen controller, the two blocks that look up the tagged MenuController and call ContinueFromPausedState get tempMC instead of tempGC, matching the type. Both blocks should be renamed the same way so they stay consistent.

I'm doing plain renames rather than also restructuring things, such as pulling the duplicated resume logic into one helper. A pure rename is easy to review and carries no behavioural risk. No test is really needed beyond the project compiling and the level screens still laying out and responding to clicks as before. If a check is wanted, it should confirm image positions for completed counts at or below 10, between 11 and 20, and above 20.